The argument lookup helper and the pairing error handler are hard to read. The loop in GetArgument uses vague names like "flag" and "text", strips quotes with a bulky array literal, and the catch block guards the caught exception with a null check it never needs. I want this tidied up so the code reads clearly, with exactly the same behavior for callers.

GetArgument walks the args array. When an entry equals the requested switch, ignoring case, it sets a marker, and the next entry is returned with surrounding double quotes trimmed. If an entry only starts with the switch, the remainder is returned with whitespace trimmed. Otherwise it returns string.Empty. The logic is fine, but "flag" says nothing about intent, so I'm renaming it isValueNext and the loop variable argument. The one-element char array passed to Trim collapses to Trim('"'), which binds to the params overload and behaves the same. I'm keeping the existing comment about the two forms trimming differently and not unifying them, because that would change what callers receive.

In the catch block, ex is the caught exception and cannot be null, and the same expression already dereferences ex.Message without a guard. So ex?. only adds noise. The null-conditional on InnerException stays, since that can be null. The message text is unchanged. Tests should pin both argument forms, quote stripping only in the separate form, case-insensitive matching, a trailing switch with no value returning empty, and an error message when there is no inner exception.